Callers of a ready-status provider can only wait until it is ready or until cancellation, so they can block indefinitely if readiness never arrives. We need a bounded wait: stop waiting after a given time, let the caller check IsReady afterwards, and still honour cancellation.

Today the extension class offers ReadyAsync over an IReadyStatusProvider with an optional IPublicCancellationToken, which it maps to a System.Threading token or CancellationToken.None. That wait has no upper bound. Some callers probably need to give up after a while, for example a "try wait" on the automate app enability provider, which now also exposes IReadyStatusProvider and is meant to end without error. I plan to race the provider's ReadyAsync against Task.Delay with the same token using Task.WhenAny. A timeout never throws. The caller reads IsReady to learn which side finished.

WhenAny does not surface cancellation from the task that wins, so I call ThrowIfCancellationRequested afterwards and cancellation still propagates. A caveat: if ReadyAsync faults, WhenAny swallows the fault, and the caller just sees IsReady false. I think that is acceptable for a best-effort wait. Tests should cover three cases: ready before the timeout, timeout with the provider never ready and no exception, and cancellation during the wait throwing OperationCanceledException.